The cross-tab label's blank kinds (the diagonal lines, an empty cell, a zero) and its pivot summary kinds (default, sum, max, min, average) exist only as bare integers. Readers and callers must memorise those numbers. Each kind should have a readable name, and the stored values must stay the same.

CrossTabLabel, which extends zSmZ (an unclear name), keeps small integer fields such as groupTableType. Its paint and summary logic probably compare blank types and pivot summary types against literal numbers. Nothing in the class says what 2 through 6 mean as blank types, or what 0 through 4 mean as summary kinds. The comment above the class says these labels are saved, so the integer encodings are probably persisted. I am choosing public int constants on the class over an enum. They keep the exact values already stored, and they need no casts at the read and write sites. The blank types go at 2 through 6 and the summary types at 0 through 4, matching what the code already uses.

The two groups overlap: 2 is both a diagonal line and a max summary, so each constant must only be compared with its own field. Blank values 0 and 1 get no name here. I need to check whether callers use them and what they mean. Next, I have to replace the literals in paintLabel, the summary calculation, and their callers in other files. A test should confirm that each constant keeps its numeric value, that saved labels load unchanged, and that paintLabel draws the same output for every blank type.